When I set HasRegex and RegexPattern on an advance entry (or numeric entry) after it is constructed, the pattern is ignored. Unless the resource data supplies a regular expression, text like "12ab" passes validation against "^[0-9]+$". Control-level patterns should be enforced, so that I don't have to route every pattern through resources.

The inner _cyvivanEntry is built in the constructor with Pattern = RegexPattern. At that point RegexPattern is still at its default, because object initializers run after the constructor. Later, ApplyResourceValue only sets Pattern and adds the ValidationRegxString rule when _resourceData.RegularExpression is non-blank. A pattern set on the control therefore never reaches the entry. Re-copying the pattern in a property setter would be an option, but the rule registration already lives in ApplyResourceValue. So I'll widen that condition to also fire when HasRegex is set and RegexPattern is non-blank. A resource expression still takes precedence when present. The numeric entry has the same flow, and I'll change it too. In its masked-format branch the expression is only a mask, so that path stays as is.

The test builds an entry with HasRegex, "^[0-9]+$", and a matching ResourcesKey. It sets "12ab", calls ValidateControl(true), and asserts IsValid is false. The test setup also needs "primaryEntryFieldStyle" registered.